The catalog image upload endpoints (category and product) each hard-code their own request-size cap as a literal byte count. The response builders across the API controllers also pass bare 200 to the message helpers. Magic numbers repeated across controllers drift apart easily. I want the image size cap defined in one place shared by both endpoints, and status codes written by name, with no change in behavior.

Right now the category controller's SetImage carries RequestSizeLimit(512 * 1024), and the product controller has the same literal. The swagger summary says images go up to 300 KB, and the 512 KB body cap probably exists to leave room for data-URL encoding overhead. Because the number lives in two attributes, a change to one won't follow to the other. I'll point both at a single constant, CatalogImageResults.MaxRequestBytes. It has to be a compile-time const for attribute use, and its value should stay at 512 * 1024 so the limit doesn't shift. I'll leave the barcode-labels 16 KB cap alone. It is a different concern with its own comment explaining it.

While I'm in these controllers, I'll swap the literal 200 passed to GetCategoryMessage, GetProductMessage, GetCustomerMessage, GetInvoiceMessage, GetReportMessage and the ProducesResponseType attribute for StatusCodes.Status200OK, which is the same int. I'll also drop the redundant `var data = result` aliases in the reports controller. A test should pin that an image upload body just under the cap is accepted and one over it is rejected for both endpoints, and that response messages are unchanged.